On the main form, the Informes menu has items for listings ("Listados y tablas"), reports and a dashboard that do nothing yet. Listados should offer the StrTrazabilidad listings, reloaded each time the menu opens. Reports should open the report chooser limited to chapter StrTrazabilidad. Dashboard should show the list of dashboards the user may open. Users need real traceability reporting from this menu.

The handler that runs when the Informes menu opens already decides whether InformesDefinirMenuItem is visible. It does so inside a Try that reports errors through Util.MostrarError. It never fills InformesListadosMenuItem, and the reports and dashboard items probably have no click handlers. At the end of that same handler I create a Listado over _ST.Core.Herramientas.Listados of type StrTrazabilidad, with InformesListadosMenuItem as the menu to fill and TiposMenus.ToolStripMenuItem. Because it runs on every opening, new rows in D_Listados show up without a restart. I assume the final True flag makes it clear the old entries, so opening the menu twice does not add items twice. I still need to check that. I also keep the handler's existing error handling around the new call.

For reports I call StrInformes.SeleccionarImprimirInforme("StrTrazabilidad", "", Nothing), so only ZI_INFORMES rows whose CAPITULO is StrTrazabilidad appear, matching what Definir creates. For the dashboard I call Dashboards.WinFormDefinicion.Show(). Each handler catches exceptions the same way. The test should open the menu twice and check there is exactly one H39L1 entry and no AlbV listing. It should check that clicking the entry opens FGridLista with the right title, and that the chooser lists H39R1 but not H39R2. It should also check that the dashboard click opens one dashboard form.